The field `temp` in dcOperationManager holds the saved chest timestamp read from the "sysString" PlayerPref. Its name says nothing about what it stores, so the time-difference code is hard to follow. It should be renamed to describe its purpose, with behaviour left exactly as it is.

Right now `temp` is a class-level long. The load routine fills it by parsing PlayerPrefs "sysString" as a double, truncating it, and casting it to long. It is then passed to DateTime.FromBinary to rebuild `oldDate`, which is compared with DateTime.Now to work out year and month differences. The value is the stored chest timestamp, so I'm renaming it `savedChestTime`. This is a pure rename: the parse, truncation and FromBinary call stay the same.

One edge case carries over unchanged. If TryParse fails, the field keeps whatever it held before, which starts at 0 on a fresh instance. I'm leaving that behaviour alone. I still need to search the project for other uses of `temp` on this class, though being a private field it's probably only used here. No new test logic is needed; the existing elapsed-time behaviour should simply still hold.